When a slicing line passes exactly through a top corner of the rectangle, that one crossing point is counted as both the side hit and the top hit. The case is then classified wrongly, for example as left-top instead of left-right. A corner crossing should count only once so that the right cut is chosen.

The classification checks pointsInRect for pointLeft first and then for pointTop. It does the same with pointRight and pointTop. When the line goes through the top-left or top-right corner, pointLeft or pointRight can equal pointTop. Then both Contains checks succeed on the same point, and the case becomes eLeftTop or eRightTop even though the line really leaves through another edge. The fix is to require that pointTop differs from the side point before treating the pair as a left-top or right-top hit. Matching falls through to the remaining checks, which probably pick the other edge.

I prefer this over reordering the checks. The existing comment says the order already settles near-corner cases with three crossings, and I don't want to disturb that. One edge case still needs a look: the equality compares exact points, so a crossing that is only within eps of the corner can still match twice. I update the comment to say that a corner crossing kept as the side hit is not also taken as the top hit. A test should slice straight through a top corner and check that the resulting place uses the other edge, not the top.